The auto-lock helper does not work on Mono. It looks for the obdaNo service under the name with a space, which is not the name the service probably runs under there. It reads the main UI's window handle from the current user's hive, while the suite keeps its obdaNo settings under the machine hive. It treats the hotkey value name as case-insensitive, but the stored name is "HotKeyValue". Closing the form can also raise Disposed over and over. The helper should find the service, see the main UI and the hotkey, and shut down cleanly on Mono as well as on Windows.

Right now the form builds its ServiceController from "obdaNo Service", both in the static field and again in ClientLogon. It looks up the main UI handle through Registry.CurrentUser in GetLockMainUIHandle and in VerifyMainUIHandleValue. The hotkey check asks for "HotkeyValue", with a comment saying the case does not matter. CleanMutex_Disposed closes the password mutex and then always calls base.Dispose. Each of these rests on a Windows assumption. On Mono the service name must match exactly, so I am switching to "obdaNoService". That is probably the name it is installed under, and I want to confirm that against the service project. Registry value names there may also be case-sensitive, so "HotkeyValue" no longer finds the "HotKeyValue" that the rest of the code uses.

The handle lookup reads the wrong hive. CheckProcessShouldStart reads the obdaNo plugin key under Registry.LocalMachine, and the launcher in ellaVia finds BaseFolder under HKLM too. So I am moving both handle reads to LocalMachine under the same path. I need to check that the main UI's RecordHandleValue writes to HKLM as well. If it still writes per user, the helper will never find a valid handle. Both reads still open the key writable, which needs admin rights. The startup path already returns early when IsAdmin is false, so that should hold. Once I touch Registry I also want to pin it to Microsoft.Win32 with an alias. Another namespace imported here probably brings in its own Registry type, and the plain name would be ambiguous or bind to the wrong one.

For Dispose, I could drop the call to base.Dispose from the handler entirely, and that is what I plan for the ellaVia form. Here, though, the handler is the only place that tears the form down after the mutex is released, so I am keeping the call and guarding it with IsDisposed. On Mono a second Dispose on a Form does not simply return. It raises Disposed again, so without the guard the handler re-enters itself. The doc comment has to describe that, not the Windows behaviour it claims now.

Nearby code needs the same treatment. CheckProcessShouldStart in the entry point has its meaning inverted. It should return true when the helper ought to run, so the caller must bail out on false. A missing key then means don't start, and a read failure means start, matching the form's own check. The ellaVia hotkey handler should use KeyCode rather than KeyValue for A..Z. The launcher should build the AutoLockProcess path with the platform's directory separator.

Tests should check several things. The service is looked up as "obdaNoService". A handle written under HKLM is read back by both helpers. A stored "HotKeyValue" makes the settings check return true when the registry matches case exactly. An empty value still counts as present. Disposing the form raises Disposed once and does not loop, and the mutex is closed only once.